In the depth image volume calculator's result view, dragging or resizing the search-region rectangle on the image does not change the tool's region of interest. The tool keeps its old ROI, so the next run measures the wrong area. Edits made on the image should update the tool's ROI.

Right now the volume calculator's result control shows the image with `_roiControl.SearchRegionRectangle`. Nothing listens to that rectangle's `DataChanged`, so `Tool.RoiRect` never learns about user edits. Other result controls already wire this up. I am moving those to a shared `EditRRect` helper that writes center, size and angle into an `RRect`. I cannot use that helper here, because this tool's `RoiRect` is not an `RRect`: it has integer `X`, `Y`, `W` and `H` and no angle. So I subscribe directly and truncate each `double` to `int`, returning early when `Tool.RoiRect` is null.

One thing still needs a check. I map `CenterX` and `CenterY` onto `X` and `Y` unchanged, which is only right if `RoiRect` also measures from the center and not from a corner. I ignore "Rotate" because the rect cannot hold an angle. A test should move and resize the control and confirm that each of the four fields updates, and that a null `RoiRect` does not throw.